Error bodies in RFC 7807 problem format bring `detail` and `instance` fields, but our problem details model reads only type, title and status, so those fields are dropped. Callers lose the message that explains the specific failure and which resource it concerned. Both should be readable.

Right now `ProblemDetails` has `Type`, `Title` and `Status`, and `ErrorBodyReads` deserializes a body with only those three through the source-generated `Context.ProblemDetails` type info. Anything else in a problem body, such as `detail` and `instance`, is ignored by the serializer, so the most useful part of an error, the explanation of this particular occurrence, never reaches the caller. I'll add nullable `Detail` and `Instance` string properties with doc comments matching the existing ones. Nullable is right because servers often omit them. The context probably picks up the new properties once it is regenerated, but the lower-case JSON names need to map the same way the existing three do, so I need to check the naming policy.

The test should feed a body carrying all five fields, for example a not-found card at `/cards/a-9`. It should assert the original three values unchanged and the two new ones, so it proves the new fields bind without disturbing the old. Alongside, I'm widening the CLI's catch to `IOException` and `UnauthorizedAccessException` so file errors print a message and exit 1 instead of crashing.